When an ability is cancelled partway through, for example by a stun or by a transfer into the acting body, some of its effects are never undone. A unit cancelled mid-leap stays in the air with collision off and falling blocked. Pivots disabled by an action stay disabled. Separately, a move with neither ease-in nor ease-out goes farther than asked and still slows down at the end. A cancelled action should leave the unit in a normal, grounded, controllable state, and an un-eased move should cover exactly its speed times its time.

Right now JumpComponent.OnStart turns off the caster's collision agent and sets canFall to false. Only OnFinish turns collision back on, sets canFall to true and puts the unit back at y 0. DisablePivotsComponent also restores pivots only from Update, once endDuration passes, or from OnFinish. Neither component overrides OnCancel, so the base version probably does nothing. Once a stage is cancelled and never finishes, the unit keeps whatever state the stage left behind. For a leap that means it hangs in midair with collision disabled for good.

For DisablePivotsComponent I can have OnCancel just call OnFinish. The reenabled flag already keeps pivots from being enabled twice, so a cancel after the timer has fired is harmless. I still want to confirm how the flag behaves if a cancel lands before the stage starts. Jump needs more care. OnFinish writes y 0 and turns collision on without any check, so calling it on every cancel could snap a unit to the ground or re-enable collision that this component never turned off. That could happen if the cancel comes before OnStart or after the jump has already finished. I'll add a jumping flag: OnStart sets it, OnFinish clears it, and OnCancel calls OnFinish only while it is set. I'm keeping the restore in OnFinish rather than copying it into OnCancel, so there is one place that lands the unit. I'm also updating the doc comments so both components say cancellation restores state.

The MoveComponent bug is in the constructor. It divides by (1 - easingInOutRatio) when both eases are on and by (1 - easingInOutRatio / 2) otherwise. That second branch also catches the case with no easing at all, which raises the speed and overshoots. I'll add an explicit branch where neither ease is set and the speed stays unchanged. In Update, the branch without ease-in treats everything past 90% of moveTime as ease-out whether or not easeOut is set. Guarding it with !easeOut keeps the speed constant the whole way. The ease-in-only path should keep its current behaviour.

The test should run a Pear leap, wait until the unit is clearly above the ground, and then cancel with ResetAllAbilities. It should check that y is exactly 0, that the collision agent is no longer disabled, and that canFall is true. It would also be worth covering a move with no easing, checking that the distance equals speed times time and that there is no slowdown at the end.